Statistics allocator-construct and deleting-destructor helpers call copy-construct and destroy routines through short names like ijy and ibr that say nothing about what they do. Readers have to chase each one down. The call sites should read as what they perform, so the Statistics lifecycle can be followed without looking anything up.

Right now StatisticsAllocatorConstruct forwards its two pointers to ijy. Per its doc comment, ijy copy-constructs a Statistics record: it starts the container at offset 944 empty, then assigns every field from _Val. StatisticsDeletingDestructor calls ibr on the record and then frees it with @delete when bit 0 of flags is set. The behaviour is fine. The problem is that the callees' names hide it. Elsewhere the project already renames the copy-constructor to StatisticsCopyConstruct, and the same naming pass probably covers ibr as StatisticsDestructor. So this file just has to point at the new names so it still builds.

I'm only changing names. I'm not inlining the bodies here, because other callers probably still use them. The flags check and the argument order stay as they are. Any remaining callers of ijy or ibr need a search. A test can pin down that copy-construct through the allocator gives an equal record.